The error-upload routine in the MySQL adapter has the FTP username and password written into the source as literal strings. Other FTP users in the project have the same problem. Credentials should come from the application's configuration, so each deployment supplies its own without editing or rebuilding code.

Right now SubirError builds its FTPManagerClass from two literal strings for user and password, plus RutaFTP and "/ImportacionesExcel/ErroresHydra". Then it uploads RutaCompleta under NombreArchivo and aborts the Subir thread. The only way to change the account is to recompile. I want to read the values from appSettings through ConfigurationManager, using the keys USUARIO_FTP and PASS_FTP, which means adding a using for System.Configuration. HAgente will expose the same keys as static readonly fields, and the forms will use those. I read ConfigurationManager directly here rather than going through HAgente. I'm not sure this adapter project references Hydra_API, and I don't want to add a dependency in that direction just for two strings. I still need to check that it references System.Configuration.

If a key is missing, AppSettings returns null, and the FTP client then gets null credentials. The config files for the app and for the test host have to define both keys. A test should run ArchivoTexto against a local FTP server, join the Subir thread, and confirm the file exists with a nonzero size. It should then confirm that deleting it works once and fails the second time.